Usage analytics currently sends some events under the wrong category. The "what not to back up" setting is reported in the same category as "what to back up", so the two can't be told apart. When a restore completes, both the cloud provider and the target drive type land in "Restore.Completed", mixing two unrelated dimensions. The exclusion setting should get its own category. The restore drive type should get its own completion category, in the same way restore start already has a separate to-drive category.

In the configuration reporting, the branch that handles `notBackupRootsOnly` sends both its "yes" plus count and its plain "no" under `App_ParameterUse_WhatToBackup`. That is the category used for the inclusion setting, so the exclusion data overwrites or blends with it. The fix is to send both calls in that branch under `App_ParameterUse_WhatNotToBackup`. The accompanying test expects `EventTrackNum|Configuration.WhatNotToBackup|yes|2`, so that constant probably resolves to that category string. I still need to check its definition.

The restore-completed path has two problems that stack. `Restore_CompletedEventToDrive` has the value "Restore.Completed", identical to `Restore_CompletedEvent`. Also, the completion method sends `cloudType` through the ToDrive constant instead of the plain one. Fixing only the call would still leave both values under one category because of the duplicate string. Fixing only the constant would send the provider name to the drive category. So I give the constant the distinct value "Restore.CompletedToDrive", which mirrors "Restore.StartedToDrive". Then I send `cloudType` with `Restore_CompletedEvent` and `restoreTarget` with the ToDrive constant. The comment above those calls describes the old combined behaviour and needs rewriting. The numeric figures under "Restore." plus the provider stay as they are.

Any dashboards or reports keyed on the old combined categories will see the data split, which is the intended outcome. Tests should pin down that the empty exclusion list sends a plain "no" under the exclusion category. A restore-completion test should assert that the provider arrives under "Restore.Completed" and the drive type under "Restore.CompletedToDrive". Existing tests that expect the old WhatToBackup string for the exclusion count need updating.